The entity-definition configuration only declares setting key names (XMLN, ViewPrefix, EntityDefinitionPath). Nothing reads their values, so each caller has to go to app settings itself. I want one place that returns these values, with a missing view prefix treated as empty.

Today the Configurations namespace of the entity definition code holds only the Keys class, with its constants such as VIEW_PREFIX and ENTITY_DEFINITION_PATH, plus an XMLN key. The RenlaRa.Utils.Configurations namespace has both a Keys and a Provider, reached as RenlaRa.Utils.Configurations.Provider.DateFormat. So the obvious fix is the same pattern: a static Provider whose properties read ConfigurationSettings.AppSettings through the Keys constants. Callers then name a property and never a raw key string. I put it in the same file and namespace as Keys, so no new file is needed and the constants sit right next to their use.

The one edge case is ViewPrefix. When the setting is missing, AppSettings returns null, and a prefix is probably concatenated into names, so I return an empty string in that case. XMLN and EntityDefinitionPath stay nullable, so a missing path still shows up as missing. I need the System.Configuration using. Code in the project that reads these settings directly probably needs a look to move over to the new properties. A test should check that ViewPrefix returns "" when the setting is absent and returns the configured value when it is present.